The shared data utilities this project depends on now live under the RENVATEC.Utilities namespace instead of MMS.Utilities. The weekly-activity report class ReportWeeklyActivityds1 and its collection still reference the old namespace in their constructors, their property-information methods and their reader factory. These need to resolve against the new namespace so the project builds once the old one is gone. Sibling report, import and export classes need the same move. Behaviour must not change: the column names, default values and column order must all stay the same.

The ReportWeeklyActivityds1 class has three constructors. One takes a DataRow, one takes an IDataReader and one takes an IDictionary. Each fills ten fields through a TryGetValueFrom helper on MxDataUtility, fully qualified as MMS.Utilities. The nine count and total fields default to a Decimal zero. TradingDate defaults to Nothing in the row and reader constructors, but to String.Empty in the dictionary constructor, and a comment already calls out that difference. PropertyInformation builds an MMS.Utilities.PropertyInfoCollection from Type.GetProperty lookups. ReaderPropertyInformation returns a fresh collection with the same properties in the same order. The collection's CreateReader returns an MMS.Utilities.MxBusinessObjectDataReader built from ReaderPropertyInformation.

The helpers, the collection type and the reader type now sit under RENVATEC.Utilities, so every fully qualified MMS.Utilities reference has to point there. The work is a namespace rename only. I keep every column name, default value, generic shape and the closeAfterRead handling exactly as they are. That includes the Nothing versus String.Empty inconsistency for TradingDate. Fixing that belongs in its own change, because callers may depend on the current defaults.

There is a shorter alternative: an Imports RENVATEC.Utilities at the top of the file, with bare MxDataUtility calls. I'm not taking it. This file qualifies everything fully, and so do the sibling files being moved alongside it, including the dinner-sales report class, TaxZoneMappingType and OrderConfirmationImport. Keeping full qualification keeps this file consistent with those and makes the rename mechanical and easy to review. A project-level Imports alias that maps MMS to RENVATEC would compile too, but it would hide the real namespace and leave stale names in the source.

Two overloads need care. The dictionary constructor passes String.Empty without an explicit type argument. The reader and row constructors rely on CType to pick the generic type. If RENVATEC.Utilities.MxDataUtility doesn't expose the same generic TryGetValueFromRow, TryGetValueFromReader and TryGetValueFromDictionary signatures, inference could resolve differently. I still need to check that the new assembly keeps them identical. The same goes for the MxBusinessObjectDataReader constructor that takes the collection and a PropertyInfoCollection. Before building, I also need to search the project for any remaining MMS.Utilities references, since other files may still use them, and confirm the project references the RENVATEC utilities assembly.

The GetProperty strings in PropertyInformation are untouched. They still fail quietly, by adding Nothing, if a property is renamed, and that remains true after the move. The comment in the row constructor says five lists must stay in step, and the rename doesn't affect that. Reordering PropertyInformation would still change CreateReader's column order, as its comment notes.

A test should build an instance from each of a DataRow, a reader and a dictionary. It should check every field, including the defaults for missing columns, and in particular that TradingDate comes back as Nothing from the row and reader but String.Empty from the dictionary. It should also check that the reader constructor closes the reader only when closeAfterRead is True. Finally, it should check that CreateReader yields columns in PropertyInformation order, with no Nothing entries in the collection.